In CastleGuild_View, the field holding the per-character byte allowance for the guild notice length check is named `_byte`. That name says nothing about its meaning, so `_byte * max_textCount` is hard to read. It should get a name that says what it is, with no change in behaviour. The same cleanup is under way in the guild lobby popup, and the two should stay consistent.

In CastleGuild_View, the text edit handler puts the localized default text into an empty field. Otherwise it calls `GameManager.Instance.CheckTextBytes(target.text, _byte * max_textCount)`. If that check fails, it resets the display through `SetGuildInfo` and shows the over-length message. `_byte` is 3 and `max_textCount` is 70. The name `_byte` reads like a single byte or a buffer, when it really means how many bytes each character is allowed. Popup_GuildLobby has the same pattern and uses the same name. I'm renaming it there to `bytesPerChar` as part of the same cleanup, so I'll use that name here too.

This is a pure rename of a private field. The value stays 3 and the limit expression keeps the same shape, so behaviour cannot change. The field is private, so only this class can use it. Its only use in the parts of this file I'm touching is the check above, but I'll confirm nothing else in the file reads `_byte` before finishing. There's no new logic to test. A compile is enough to show the rename is complete.